Whitespace control on closing tags is wrong. A `-` placed just before `%}` on `endif`, `endfor` or `endmacro` also strips the whitespace in front of the tag, so `a\n{% if true %}b\n{% endif -%}\nc` renders `a\nbc` instead of `a\nb\nc`. Meanwhile a `-` placed just after `{%` on those tags is ignored. Real chat templates use both forms on end tags, so prompts come out with lines glued together or stray newlines left in. Each side of an end tag should trim only its own side, as Jinja does.

The parser handles the three closing tags in three places, and in each one it has already consumed `BlockStart` by the time it knows which tag it is reading. If a `WhitespaceControl` token follows, the parser advances past it and never records it. It then consumes the end keyword and looks again for a `WhitespaceControl` token before `BlockEnd`. For `endif` it finds that token and sets both `endTrimLeft` and `endTrimRight` to true. For `endfor` (through the `_endBlockTrimLeft` and `_endBlockTrimRight` fields) and for `endmacro`, it reads the token's string value and sets the left flag from `StartsWith('-')` and the right flag from `EndsWith('-')`. A token that holds a single `-` both starts and ends with that character, so all three paths give the same result. A trailing `-%}` turns on both flags, and a leading `{%-` does nothing.

That is the cause of the bug. The text of the token cannot tell you which side it sits on. Only its position can: it either comes right after `BlockStart` or right before `BlockEnd`. So I could fix the string checks, but the real change is to stop inspecting the token's content and record where it appears. In each of the three spots I capture a `leadingTrim` boolean at the point where the leading control token is currently skipped. That value becomes the end node's left trim. The right trim is true exactly when a control token comes after the end keyword, and I advance past that token as before. For `endfor` I keep the existing fields, since they are probably copied into the node further down, and I just assign them from the two positional checks. I also drop the old comments that described the wrong behaviour and add short comments that state the rule.

Capturing `leadingTrim` before the keyword is known should be harmless. `savePos` is recorded before `BlockStart`, so when the tag turns out not to be an end tag, the parser probably rewinds and the flag is thrown away. I should check that the rewind path really does this and that nothing else relied on the leading `-` being skipped without effect. The four combinations need to behave as follows: no dashes, `{%- end… %}`, `{% end… -%}`, and `{%- end… -%}`. The two one-sided cases change behaviour, and `{%- end… -%}` still trims both sides. The `else` and `elif` tags probably share the same skip-and-ignore handling of a leading dash. They are not part of this fix, but they deserve a look.

The rendering side already reads separate left and right trim flags from the end nodes, so the node types and the renderer should not need changes. The flags simply get correct values now.

The test should put all three tags in one template, each with only a trailing `-%}` and a newline on both sides of the tag. For example, `a\n{% if true %}b\n{% endif -%}\nc` must give `a\nb\nc`. The same shape should be used with a for loop over the messages and with a macro that is then called. That checks that the newline before each end tag survives and the newline after it is removed. The existing case with `{%- endif %}` should keep passing and now exercises the leading-dash path. Alongside this, the `sort` filter's attribute lookup is being aligned with `map` so that it also reads dictionary keys. That gets its own test case sorting messages by role.